The list and row-navigation URLs for DeathsAttachment, and the same builders in other model classes, paste the user's search text straight into the query string. A search containing characters such as &, =, #, %, + or spaces breaks the URL. Part of the text spills into other parameters or gets cut off, so the server sees a different search than the user typed, and page or row values can be lost. The search text should reach the server exactly as entered, whatever characters it holds. All the other parameters in each URL should stay as they are today.

Right now each builder in DeathsAttachment (ALL, RowFirst, RowLast, RowPrevious, RowNext, all inside `#if REPEAT` blocks) joins SysDataSP, the METHOD and Model parameters, UserEntryID and SessionID from the session, then "&search=" followed by Utils.valNull(search) with nothing else applied. After that it adds either pageNo and pageSize or one of the RowFirstEntryID, RowLastEntryID, RowPreviousEntryID or RowNextEntryID values. The numeric parts are already formatted with the invariant culture, so those are stable. The search text is the only user-supplied free text in the URL, and it goes in raw.

That raw text causes the problem. If a user searches for "A&B", the server reads search=A and gets a stray parameter named B. Text with "#" ends the query at that point. The pageNo, pageSize or row id after it never arrives. A "+" is read back as a space, and a lone "%" can make the parameter fail to decode. Spaces and non-ASCII characters depend on whatever the client does with them. The fix is to percent-encode the value before it is joined into the URL.

I plan to wrap the existing Utils.valNull(search) call in System.Uri.EscapeDataString, in place, in each builder. HttpUtility.UrlEncode is the other obvious choice. It turns spaces into "+" and depends on System.Web, while EscapeDataString is in the base library and gives RFC 3986 encoding (space becomes %20, non-ASCII becomes UTF-8 %XX). Standard query parsers decode both forms. I'd rather not build the encoding into Utils.valNull, because it is probably used in places that have nothing to do with URLs, where encoding would corrupt the value. I'm keeping valNull where it is, so whatever null handling it does still happens before encoding.

Edge cases. EscapeDataString throws on null, so I need to check that valNull always returns a string and never passes null through. Its name suggests it maps null to empty, but that needs a look. An empty search encodes to an empty string, so the default URL stays the same. The risk to watch is double encoding: if any caller already escapes search before passing it in, those searches will now show up as literal %XX on the server. I need to check the callers of ALL and the Row* methods. I also need to confirm the handler behind SysDataSP decodes the value once and does not decode it again.

The same pattern appears in many model classes. They use different parameter names (search with pgno/pgsize and first/last/prev/nxt, a "?Sys=" form with sysUser/sysSessid, a MyCode.Utils variant), and each builder needs the same wrap. Because some of these are `#if REPEAT` blocks, code that is compiled out can still be edited. I'll make sure every copy is changed the same way so the behaviour doesn't depend on which builds define REPEAT. Only the search segment changes. Session values, ids and page numbers stay as they are.

A test should build each URL with search values like "a&b=c", "x#y", "50%", "one two", "a+b", an empty string and a non-ASCII word. It should then parse the resulting query string and check that search comes back exactly as given. It should also check that pageNo, pageSize or the row-id parameter are present and unchanged, and that no extra parameters appear. One more case should check that an empty search produces the same URL as before.